The dice-bowl and chip-bowl view components each keep their own copy of the last shown values and an open/closed flag. That duplicates game state in the views. These components should only draw what they are told to, with no round state of their own.

Right now TccShake stores the array passed to showDices in DiceValues. It sets IsOpen in doOpenBowl and clears it in doCloseBowl. BatDiaController does the same with ChipFaces and IsOpen across SetChip, RestoreBat, ShakeBatProcedure, OpenBatProcedure and ForceOpenBat. That state can drift from the real round state, and it adds bookkeeping to every procedure. The bowl's visibility and the sprite names already show what is on screen. I'll drop the fields and the private-set properties rather than try to keep them in sync. SetChip becomes a single loop bounded by both chips.Count and Chips.Length, so excess server values are still ignored.

Anything that still reads DiceValues, ChipFaces or IsOpen will stop compiling. Those callers need a look and should get their state from wherever the round data really lives. A check should confirm that the sprites and the bowl/bat visibility behave exactly as before.